In TouchObjCoins, the local names in the coin-spawning method are vague. `copy` actually holds the full payout, meaning the base reward plus any bonus. `times` holds how many coins get spawned. Anyone reading the reward-splitting logic has to work out what those names mean. Sibling code in RewardChestInfo already talks in terms of a total reward and a coin count. This method should use equally descriptive names so the split logic reads consistently across the project. The runtime behaviour must stay exactly the same.

Right now the method starts `copy` from `Revard` and adds `bonusAmount` to it, which is set when `SceneStats.advertisingAward` is on. It then sets `times` to the smaller of `copy` and a random 2 or 3. It spawns that many coins from `CoinsPref`. Every coin except the last gets `Math.Truncate(copy / times)` when that quotient is positive, and the last coin gets `copy - TempRevard`. The logic is fine. The problem is only that `copy` hides that it is the total payout, and `times` reads like a loop counter rather than the number of coins.

I'll rename `copy` to `TotalRevard` and `times` to `CountCoins`. `CountCoins` matches the name RewardChestInfo uses for the same idea. I'll keep the project's existing `Revard` spelling rather than correct it here, because `Revard` is also the field name on `Coins`, and changing it is a separate, wider job. The explanatory comment about the 10-over-3 split (3, 3 and 4) mentions `copy`, so it gets updated to the new name too. In the same pass I'm making similar naming cleanups in RewardChestInfo and AtlasManager.

Nothing should change in how the method behaves. Every comparison, the `Math.Min` bound, the truncation and the remainder go to the last coin exactly as before. A test should still pin down that the coin rewards sum to the total. With a total of 10 and three coins it should yield 3, 3 and 4. A total below the random count should cap the number of coins at that total. I'll also check that the new names don't collide with other identifiers elsewhere in the method.